The student profile page misbehaves in two ways. Typing quickly in the search box starts overlapping searches, and a slow, older search can finish last and replace the list with results for text the user has already changed. Switching students quickly starts overlapping profile loads on the same database context, which can fail or mix rows from two students. Separately, the age is sometimes a year short: a child on their tenth birthday is shown as 9. Searches, profile loads and ages should all be correct however fast the user types or clicks.

Today LoadAsync awaits _studentService.GetAllAsync(SearchText, true) and then clears and refills Students with whatever comes back. Nothing ties a result to the search that asked for it, so if two searches are in flight and the older one returns second, its rows win. LoadProfileAsync is started fire-and-forget from the selection change handler, because the setter cannot await. It runs four or five queries in a row against _db, with awaits in between. A second selection change starts a second LoadProfileAsync while the first is still awaiting, and EF Core contexts do not allow two operations at once, so that probably throws or leaves the lists half filled from two students.

For the stale search I will take a counter, _searchVersion, incremented at the start of each LoadAsync. After the fetch I compare the captured value with the field, and if a newer search has begun I return before touching Students. Cancellation tokens would be the other obvious route, but GetAllAsync takes only the text and a flag, so a version check is the smallest change that drops late results.

For overlapping queries I will add a SemaphoreSlim with a count of one, _loadGate. The search holds it only around the GetAllAsync call and releases it before it clears and refills the list. That matters, because refilling Students and restoring the selection can raise the selection change that starts LoadProfileAsync, and that load must be able to take the gate. LoadProfileAsync holds the gate for its whole body, including the clearing of the lists and the null check. Because it reads SelectedStudent only after acquiring the gate, a queued load runs against the student selected at that moment, and its clearing replaces whatever the earlier load wrote. One gate covering both the service's search and the profile queries is simpler than two. It also serialises the two kinds of load against each other, which costs a little waiting but keeps each context to one query at a time. The existing early returns, for no selection and for users without payment rights, sit inside the try, so the finally still releases the gate.

The age bug comes from dividing total days by 365.2425 and truncating. Born 13 December 2016, on 13 December 2026 the span is 3652 days, which gives about 9.999 and so shows 9. I will compute whole calendar years instead, in a small WholeYears helper. It takes the difference of the years and subtracts one if the birth date moved forward by that many years still lies after today. Then the age goes up on the birthday itself. For a 29 February birth date, AddYears lands on 28 February in a common year, so the age goes up on that day. A birth date in the future gives a negative number, and the existing Math.Max(0, ...) keeps it at 0. I will rewrite the AgeText comment so it no longer describes the average-year division.

The comment at the fire-and-forget call should say that the profile load now waits for any load still running. No other member needs to change for this: the lists, the payment due date logic and the formatting stay as they are, only indented inside the try.

Tests should pin down several cases. The age is 10 on 13 December 2026, 9 on the day before, and 0 for a future birth date. A slow first search that completes after a second one leaves the second one's rows in Students. Two quick selection changes end with the profile lists showing only the last selected student, and neither load throws.